The scripted `press` command clicks a window's button even when the game has disabled it. During the end-of-level flower rain, pressing a booster's button therefore still runs its handler. That can open a shop a real player could never reach, so tests drive paths the game forbids. `press` on a disabled button should do nothing and report that the button is disabled.

Today `press WINDOW HANDLER BUTTON` finds the open window's view and resolves BUTTON with `Child(view, sender)`. It then picks a public method named HANDLER on the view whose single parameter is a GameObject or Component when a button is given, and falls back to the button's own handler when the view has none. Nothing checks whether the game has turned that button off. A tap goes through the touch path and respects disabled buttons, but a scripted press skips that check. So a booster pressed while the goal-met flower rain plays would still fire `Execute` and probably open the bonus shop.

I'll check the resolved button right after the lookup and before the method search. It counts as disabled if its Collider exists and is not enabled, or its UIButton exists and is not `isEnabled`. In that case I write "<sender> is disabled" to output and return, so neither the view's handler nor the button's own runs. A null button (no BUTTON given) skips the check. The usage doc gains the "nothing when the game has disabled the button" clause. The test should press `GameInterface Execute BonusHameleon` during the flower rain and assert that no BonusShopWindow appears, while the result window and rewards still come as before.